Watching a live match from the peak-war watch list does not work end to end yet. A third player can open the watch list and see the ongoing exercise match listed with both players' names, but picking that entry does not take them into the battle. Spectators should be able to join the match being played and follow it to its result, seeing the start and each turn from the attacker's side. Without that, the watch feature is only a list.

The social test runs two players through an exercise match and then a contest match. It also runs a third script, Watch, which opens the peak-war entrance, clicks OnClickWatch, pages the list with OnClickL, and dumps the UI with show. The assertions check only that grid row 000 shows m_labelNameL and m_labelNameR and that there are no errors. Today the script clicks OnClickL a second time and shows again, which proves nothing about actually spectating. The missing piece is the path from a list entry into the running battle. That involves the row's OnClickWatch handler, the server giving the watcher the battle state and then the turn stream, and the client opening BattleGround_Match in a watch mode that shows the attacker as MyselfFighter. That work is in other files and still needs a look as I wire it up.

For the test, I replace the second page-and-show with a click on m_objDraggablePanel/m_objGrids/000/OnClickWatch. The script then waits until BattleGround_MatchResult and shows. Waiting for the result screen, rather than a fixed number of ticks, lets the watcher follow the match to its end whatever the timing of the players' turns. There is a timing edge case. The watcher clicks while the exercise match is in progress, so it has to receive the current state and not only later turns, or it might never build the scene correctly.

The test should pin down the attacker's perspective and the whole course of the fight. It checks that MyselfFighter's HP label reads 700, that OpponentFighter ends at 0, and that the round indicator reaches 3. It keeps the checks on the list names and "errors: none". These values should match the scripted Turns of the exercise match, which I need to confirm.